Two data-access methods fail when they receive an empty list of employee IDs. These are the material-request lookup by employees and the hour-package-resume lookup by employees. Each builds a SQL "IN ()" clause, which is invalid, so the query throws. An empty selection should instead return an empty result, so callers don't crash when no employees are selected.

GetMaterialRequestListDtoByEmployees and the hour-package method that returns HourPackageResumeDto both build a query string that interpolates idEmployeesList into an IN clause. Their own comments admit there is no empty-list guard, so an empty list produces "IN ()" and the query fails. A null list probably fails even earlier, when the IDs are joined. The fix is to check for null or empty before the query is built and return a new empty list of the right DTO type, with no database call. In the hour-package method I'll put the guard after strCondition is computed, just before the query, since that string has no side effects. I'll rewrite both comments so they describe the early return rather than the missing guard.

I considered substituting a dummy IN value or dropping the clause, but dropping it would widen the result to every employee, and a round trip just to get nothing is pointless. Returning early is clearer. The option/status mapping and the deleted/approved condition stay as they are. Tests should show that both null and empty lists return an empty, non-null list and never reach the database, and that a non-empty list still filters as before.